The wrapper constructors, including OdDgDatabaseAzimuthProperty, store the result of GetCurrentTransaction() in a local with a hard-coded type name, and that name differs from file to file. These probably do not all match what the method returns, which can break the build. The property wrappers should compile regardless of the exact return type, with construction behaving as before.

Right now the OdDgDatabaseAzimuthProperty constructor connects the directors, holds the director delegates through DelegateHolder, gets the MemoryManager, and then declares cTrans as OdRxMemoryManager to hold GetCurrentTransaction(). Nothing reads cTrans. Across the sibling wrappers the same unused local is declared as OdRxMemoryManager, MemoryTransactionChain, BaseTransaction, Transaction, TaggedTransaction or TransactionManager. GetCurrentTransaction() returns one type, so most of these declarations are probably wrong and only compile through a conversion, if they compile at all. Making them agree depends on the return type, which I still need to confirm.

I could write the one correct type into every file, but that would go stale again if the return type changes. I could delete the line, but the call may have side effects, so I keep the call and declare the local with var. The variable name, SwigDirectorConnect, the delegate holding and the call order all stay as they are. The same edit goes into every generated property wrapper. The check is that the whole set compiles and that constructing a wrapper still calls GetCurrentTransaction().